The disposal code in the entity's cleanup path and in Refresh casts accessRights and setting to IDisposable before calling Dispose. The casts are redundant noise that makes the code harder to read. Calling Dispose directly should behave exactly the same.

Right now the dispose path casts accessRights to IDisposable and disposes it, then does the same to setting, nulling each field afterwards inside a try/finally. Refresh does the same cast on accessRights when wsEnvironment is non-null, then replaces it through EntitySecurityFactories.AccessRightsFactory.NewAccessRights(wsEnvironment, Identity). The casts suggest the field types may once have implemented Dispose explicitly. Presumably the declared types now expose a public Dispose, so I can call it directly. I still need to confirm that for both types, because without it the direct call will not compile.

Behaviour should not change. A null field still throws NullReferenceException either way, and the finally block is untouched. If a type has both a public Dispose and an explicit IDisposable.Dispose, the direct call could bind to a different method, so that needs a check too. A test of Refresh and of disposal that checks the old access rights get disposed should pass.